Several MonoBehaviour scripts, N_SerialInput among them, do not compile. Their methods are marked as overriding members, but MonoBehaviour has no overridable Start, Init, FillData, OnPressBtn or Main. The scripts need to build again while keeping each method's existing behaviour, and subclasses must still be able to override them.

N_SerialInput derives directly from MonoBehaviour and declares Start, Init, FillData, OnPressBtn and Main with the override modifier. MonoBehaviour exposes none of these as virtual or abstract, so the compiler rejects each one. The same error appears in the other popup and view scripts: Awake, Update, Fill, Toggle and OnPressDetailSkill in N_Present, N_Quest_ItemSet, Damage, CharaSetView and others. Unity finds these message methods by name, so the modifier does not change how they are called.

I could just remove override. Changing it to virtual instead keeps these classes open to subclasses that want to specialize Start, Init or OnPressBtn, and it touches only the modifier. The bodies stay as they are. Init still shows btn_red, hides btn_blue and calls FillData with SerialInput.resultString and SerialInput.btnColor. OnPressBtn still hides the ModalManager, and Main stays empty. Other files probably carry the same pattern and need the same edit. The real check is a clean compile, followed by opening each popup once.